When a row with a missing file is being downloaded and I then start the all-content download, everything stalls. The failed row stays marked as downloading, so the all-content download never moves on and the row can't be retried. A row with many files can also stay unmarked even though every file saved, because its progress circle ends just short of full. Rows should finish correctly and failed ones should be retryable.

In AssetRowScript, a file that errors breaks the per-row loop but leaves `downloading` true. The row counts as finished only if `loadingCircle.fillAmount == 1`, an exact float comparison, so slices across many files can round to just under 1 and the row is never marked downloaded. The all-content row waits on each added row with `while (!asset.downloaded)`, so one failed row holds it there forever. A save that throws in the write catch only logs an empty string and carries on as if it had worked. I'll make `downloading` the single signal. An error or a failed save sets it false, the loop stops when it is false, and a row still downloading at the end is the one marked downloaded. The all-content wait also stops when the row stops downloading. I'll dispose each WWW once it is done.

The test should use a good row of twelve files whose slices add up to just short of 1, plus a bad row with a missing file. I click bad, then All, and wait. Bad should be neither downloaded nor downloading, while good and all twelve files should be downloaded. Then I write the missing file and click bad again. It should now download, with no errors logged.